Two bugs in the player mover. First, when the player reaches the Finish floor, the stage still creates another floor after the goal has been handled. No new floor should be generated once the goal run begins. Second, when the player chains several boosts, isCorrect comes back too early. Attitude correction should stay suppressed until the last boost's duration has passed.

In the floor-change branch, the Finish case moves the player onto the next floor's position plus a small upward offset and calls provider.Init(). It then falls out of the if/else and reaches the unconditional StageManager.CreateNextFloor() call and the Operational-state handling after it. So reaching the goal still spawns a floor and runs the normal per-floor logic. The simplest fix is to return right after Init() in the Finish branch. I will change the comment on CreateNextFloor so it says the call happens always, except during the goal run. I should check that nothing after that point is still needed on the goal path.

In Axcel, each call sets isCorrect false and starts a fresh LateAction that restores it after rigidDuration. When boosts overlap, the first timer flips isCorrect back while a later boost is still active. I'll keep the running timer in a field, axcelCor, and stop it before starting a new one, so only the last boost's timer restores correction. A test should check two boosts spaced less than rigidDuration apart and confirm isCorrect stays false until rigidDuration after the second. It should also check that the Finish floor produces no extra CreateNextFloor call.